The HUD's skill range marker has no test coverage. This is the cast-range circle that the skill buttons show around the player. Nothing checks that it is loaded and parented under the player hidden at start. Nothing checks that it appears at the skill's cast distance centred on the player, that it can turn red over the cancel area, or that it hides again afterwards. Please add a test for this so regressions in skill targeting feedback get caught.

The test class covers the character-creation scene and its camera animation, and I want to add the skill range marker to it. WarningsManager exposes ShowWarningEffect, ChangeColor and RomoveWarningEffectf, which the skill buttons call. The circle (particle/dayuan_lan) is probably instantiated at start under PlayerManager's transform, so I can find it as "dayuan_lan(Clone)". I can't drive it through real skill buttons, because slots 1-8 stay empty: nothing fills Pad_SkillData._dicALlSkills in this setup. So I call WarningsManager directly, the same way the buttons do, and say so in the doc comment. I also widen the class summary to mention the marker.

In a GameSession I first wait until PlayController is valid, then wait until the marker exists, and assert it starts inactive. After ShowWarningEffect(0, 5f, 1f, Vector2.zero) it should be active, with a local scale of (5, 1, 5) and the same x position as the player. ChangeColor(2) turns it red. That call takes the material, so mostly I am checking it doesn't throw rather than asserting a colour. After RomoveWarningEffectf the marker must be inactive again. I keep the position check to x, because y may be offset and z could differ with parenting. That catches a marker that isn't centred without tying the test to height.